When an STL model is loaded, its mesh does not appear in the part colour the user has chosen in their settings. Loaded models should take on the user's default part colour, so what the user sees matches their preference. A test should guard this.

When a model's corners are welded into its mesh in makeVerticesDataAsync, the first geometry is created with a bare new FMesh(). The mesh therefore gets whatever colour FMesh defaults to, not Config.User.DefaultPartColor. The fix is to build that first FMesh with the user's colour and an identity transform. I do this at the one place the mesh is created rather than recolouring after loading. That way every loader that goes through this path gets the colour, and nothing draws the mesh briefly in the wrong colour. The existing mesh case, where _geometry already has an entry, is left alone, so an already coloured mesh keeps its colour. I should update the doc comment to say the mesh is made in the user's part colour.

For the test, I set DefaultPartColor to Orange inside an isolated SettingsFolder so the user's real settings are untouched. I write a one-facet ASCII STL into that folder and read it with AsciiStlJob.Read(null). Then I assert that the single resulting model's Mesh.Color is Orange. This needs System.Drawing, System.IO and System.Linq in the test file.